Hero attack power is off by a level. A hero at level 3 attacks as if it were level 2: Ctuan at level 3 gets 4 instead of 6. On the character choice screen, a fresh save should show powers of 3, 2, 4, 2 and 1.5 for Black, Kana, Trion, Ctuan and Jin, but the values shown do not match what was saved, and Jin's fractional 1.5 cannot survive. Each hero's power should equal its per-level step times its current level, both in the menu and in battle. That way upgrades are worth what they cost and the power shown matches the power used.

In CharacterChoice the five hero powers are read from PlayerPrefs with GetInt. Elsewhere they are saved and read as floats (the menu test reads them with GetFloat), so an int read of a float key probably returns the default instead of the stored value. Even if it worked, it would truncate Jin's 1.5. The powers are floats, so I read them with GetFloat and leave the LVMoney values as ints.

The recompute loops are the real off-by-one. Each one runs i from 1 while i is below the hero's level and sets power to step times i. The last pass has i equal to level minus one, so a level-L hero gets step times (L−1). I could change the loop bounds, but LVMoney uses the same loop and its formula, 100 + 200·i, already gives the right cost for the next level. Changing the bounds would break the cost. So I only change the power expression to step times (i + 1), which gives step times L on the last pass.

At level 1 the loop body never runs, so power stays whatever was loaded. That is why the GetFloat read matters for fresh saves. ObjectManager has an identical copy of these loops and needs the same fix. Its in-battle upgrade increments for Ctuan and Jin also add 4 instead of each hero's own step. Tests should pin down three things: fresh menu powers of 3, 2, 4, 2 and 1.5 read from the CharacterChoice instance, Ctuan at level 3 giving 6 attack in battle, and a menu upgrade of Black to level 6 saving a blackPower of 18 to PlayerPrefs.